The traffic car script is hard to read and maintain. Its probe positions have misspelled, numbered names that don't say which way each ray points. Component lookups use casts on non-generic calls. Every position or rotation tweak routes a single value through two or three throwaway variables with unclear names. I want the script, and the other gameplay scripts that share these habits, rewritten so the intent is obvious at a glance. Traffic, respawn, lane placement and collision behaviour must stay exactly as it is now. Nothing in gameplay should change.

In `traffic_fwd` the Update method builds its ray origins from many separately declared floats: `i`/`j`, `k`/`l`, `m`/`n`, `o`/`q`, `s`/`t`. Every one of them reads the same transform x and y, with y raised by one unit except for `raycast_down`, which uses the plain position. The results land in `left_side`, `raycast_down` and `foword_detetor` through `foword_detetor_4`. Only the first is a forward probe. The second is cast along `back`, and the third and fourth are cast `down` at z + xD_1 and z − xD_2. Elsewhere each field write uses the same unclear pattern: a value goes into `tempFloat`, is copied to `_var`, is assigned into a copied Vector3 or Quaternion, and the copy is written back. Nothing about behaviour is wrong here. The problem is that the names mislead and the noise hides the few numbers that matter, such as +20, 0.1, 270, 30, ±8, 200 and 170.

My plan is to compute one `x` and one `y` and reuse them. I'll rename the probes by their direction: `forward_detector`, `back_detector`, `down_detector_1` and `down_detector_2`. `raycast_down` becomes the transform position itself, which has the same components. Each copy-modify-write block keeps its shape but assigns the value directly. I'm deliberately keeping the copy, modify, write-back form rather than collapsing it into something cleverer. A Vector3 from `transform.position` is a struct, so it still has to be written back. Keeping that form also keeps each edit local and easy to compare against the old block. Where the old code stored ints such as 8, -8, 30 or 180 before assigning, the implicit conversion to float gives the same value, so writing the literal directly is equivalent. The Quaternion blocks that zero `.x` or `.y` get a clearer local name, `tempRotation`. Otherwise I leave what they do untouched. Assigning a quaternion component directly is not the same as zeroing an Euler angle, and that probably deserves its own look later, separate from this cleanup.

For lookups, `(T)GetComponent(typeof(T))` becomes `GetComponent<T>()`, and fetching a Transform becomes `.transform`. These return the same component, or null where the cast version would also give null. One trap is in Start. The `if (GameObject.FindWithTag("player_car")!=null)` has no braces, so it guards only the `Player_car` line. The `Car_Control` and `gameplayGUI` lookups run unconditionally. I'm keeping that structure exactly as it is, since adding braces would change behaviour when the tag is missing, and that isn't this task.

In the rotated lane case, `forward_detector` sits at z − xB and `back_detector` at z + xF. That is swapped relative to the normal case, and the swap must survive the rename. The renaming has to reach the debug draw calls too. That includes the duplicated draws inside the `isRotation` branch, so the gizmos still line up with the actual casts.

The same patterns appear in other scripts, and I'll tidy them the same way. In `coin_pack_instantiation`, the player lookups switch to the generic form, and the `(GameObject)` casts on `Instantiate` for the Boost, Shield and Coin_pack prefabs can go if those fields are typed as GameObject; I should confirm that. `Car_Control` gets the same treatment in Start and in its collision lookup of `traffic_fwd`. `environment_spawn` keeps its null guard. `Zombie_LookAt` drops its temporaries while still zeroing the x and z Euler angles. The Animator fetch in the bike script becomes `GetComponent<Animator>()`.

A test should pin down that nothing changes. For a car at a known position, check the probe origins for both values of `isRotation`. A respawn onto another car should land 20 units past it in z with y at 0.1. A reset should place the car 270 units ahead of the player at height 30. Cars beyond x 8 or below −8 should be clamped to those bounds. Each lane index in both select modes should end up with the matching `positionN` x and the right facing.